In the effects wrapper of AudioSoundEditorApi, many methods end by copying m_errorLast into a throwaway local, named result or lastError, and returning that local. This happens in every DMO effect setter and apply method, in their ArgumentException handlers that report ERR_VALUE_OUT_OF_RANGE, and in the custom external DSP parameter and editor calls. The extra local adds noise and hides how simple these methods are. I want each of them to return the stored last error directly. Behaviour and return values must stay exactly the same, so callers see no difference.

The DMO effect methods all follow one shape, and so do their Apply counterparts for Chorus, Compressor, Distortion, Echo, Flanger, Gargle, ParamEq, Interactive3DLevel2Reverb and WavesReverb. Each validates its input inside a try. If that throws ArgumentException, the catch sets this.m_editor.m_errorLast to enumErrorCodes.ERR_VALUE_OUT_OF_RANGE, copies that field into a local named result, and returns the local. Four external DSP wrappers do the same thing after the call succeeds: CustomDspExternalGetParameters, CustomDspExternalSetParameters, CustomDspExternalEditorShow and CustomDspExternalEditorGetInfo. Each assigns the cast result of the matching DJ.CustomDSPExternal* call to m_errorLast, copies it into a local named lastError, and returns that local.

Nothing is broken here. The locals are pure indirection. At the end of the Apply methods, the same file already writes return this.m_editor.m_errorLast. So these spots are the odd ones out. Making them match the rest removes two lines of noise per site and shows that every path of a method returns the same field.

I could pull the catch body into a small helper that sets the range error and returns it, since it repeats about eighteen times. That would change the structure of every method and add a new member, which is more than this tidy-up needs. I could also return the constant ERR_VALUE_OUT_OF_RANGE straight from the catch. That would make the return value no longer follow the field visibly, and the other return paths all read the field back. Returning this.m_editor.m_errorLast directly keeps the store-then-return pattern, matches the neighbouring lines, and keeps each edit local and easy to check.

The risk is whether reading the field again could give a different value from the copied local. Between the assignment and the return there is nothing except the copy itself. Within one call the value is the same either way. If another thread wrote m_errorLast in that gap, both forms would race the same way, because the local was read from the field at that same point. The enum type is unchanged, so no conversion is added or lost. In the external DSP methods the (short)(m_nEditorIndex + 2000) argument and the (int) pointer casts stay as they are, and only the trailing copy goes away. The later return this.m_editor.m_errorLast statements in these methods are outside the catch blocks, so removing the locals leaves no name clashes and no variables that are declared but never used.

No other files need to change. The public signatures are untouched, and the only difference is inside method bodies. I should scan the rest of this file for any leftover result or lastError copy of m_errorLast, so the style ends up the same everywhere. There is a longer method whose comment says non-negative results are passed through as the command's answer. It has its own return logic, which I leave alone, because it does more than return the field.

A test should check behaviour, not style. For each effect setter and apply method, give it a parameter struct that makes validation throw ArgumentException. The method should return ERR_VALUE_OUT_OF_RANGE, and the editor's last-error value should equal that result afterwards. For the external DSP wrappers, the value returned should equal the stored last error, and both should match whatever code the underlying DJ call gives back. Whatever suite already covers these methods should pass unchanged.